Turning off the close-popup hotkey does nothing today. After DisableClosePopupHotkey is called, pressing the close-popup key (Escape) still closes popups. Both the disable and enable calls change the chat hotkey setting instead, and the enable call even turns that setting off. Disabling should stop the close-popup event from firing, enabling should bring it back, and the chat hotkey should no longer be affected.

Right now DisableClosePopupHotkey sets enableChatHotkey to true and EnableClosePopupHotkey sets it to false. So they touch the wrong flag, and in the wrong direction. The close-popup check in the update loop looks only at Input.GetKeyDown(closePopupHotkey), and the comment above it says close-popup ignores any enable flag, like help and chat do. The disable call therefore has no effect, and the enable call quietly turns the chat flag off. I'll add an enableClosePopupHotkey field that starts true. Disable sets it false and enable sets it true. The key check also requires the flag. The chat flag could be reused, but that would tie two separate features together. Help and chat keep raising their events no matter what, as before. I'll reword the comment so it says close-popup now fires only while enabled.

Only OnClosePopup should stop. Other listeners on the same Escape key should still hear it. The test should run the existing key sequence and then call HotkeyManager.DisableClosePopupHotkey. After one more Escape press, it should see a new "escape" entry but no new "close".